Effect cleanup in FXManager is reached through several overlapping entry points: ReleaseWarmFX, CloseFX, ClearCache, and one unclear single-letter method. Callers that mean the same thing end up on different paths. Battle start and quit in LevelBehaviour should use the one consistent way to stop all running effects immediately.

Right now LevelBehaviour calls ReleaseWarmFX in two places. One is during battle setup, just before it seeds rnd from info.randomSeed. The other is in the quit path, alongside FreeAllCache, AudioManager.HaltAll and hl.Clear. Other screens reach the same kind of cleanup through CloseFX, ClearCache or an unclear method named A. The playback side has the same problem: A, CreateFX, PlayCustomFX and PlayLocalFx all wrap PlayFX. I am collapsing this surface, so every caller that tears down effects goes through StopFXsImmediately and every caller that spawns one goes through PlayFX.

For this file that means pointing both ReleaseWarmFX calls at StopFXsImmediately. I still need to check whether ReleaseWarmFX did anything beyond stopping active effects, such as freeing warmed pool entries. If StopFXsImmediately leaves those alone, battle quit could hold more memory, and that has to be decided in FXManager rather than here. A test should cover two cases. Starting a battle while a previous battle's effects are still alive should stop them before the new battle spawns anything. Quitting should leave no effects playing.